The garage (my-car house) page has fallen out of step with the current CRSystem, network query and popup APIs, so it no longer builds against them. It reads and writes members and calls methods under names those classes no longer use. The same mismatch affects the other lobby pages. The page needs to work as it did before: open on the car last used, count each garage visit, show the tutorial arrows until the lobby tutorial is complete, start races and class-ups, and confirm car trades. The practice toolbox list should show the toolbox items the player actually owns.

Today the page talks to CRSystem through names that CRSystem no longer exposes. The visit counter, the selected-car name, the lobby tutorial flag and the item counts (read through `saveData`) are all out of date. So are `checkMissionIndexList` and `UpdateGameStart`. The network queries are filled through `Set`, and the trade popup compares against a bare `eResultType.Yes`. The invite and equipment pages are moving to a common vocabulary at the same time: owned item counts come from `currentItemCount`, missions go through `SetMission`, and queries are prepared with `Build`. This page has to follow or the project will not compile.

Most of the work is a one-to-one rename, and I keep the behaviour around each call exactly as it is. The garage still seeds the owned-tab selection from the stored car name. It writes the chosen car back before sending the select request and again when starting a game. `myCarHouseEnterCount` is bumped once per open, where `totalGarageVisit` used to be. The tutorial check still compares against `eLobbyGageTutorialState.Complete`, now read from `isFirstArrow`. `GameStart` and `CarUpgrade` take the same arguments through `Build`. After the game-start reply, `UpdateServerData` receives the same gameStart packet and owned car data. `SetCheckMission` keeps passing `false` to `SetMission`. I leave the comment beside `_GenerateCurrentHaveCarData` as is but point it at `recentCarName`, so it doesn't name a field that no longer exists.

The popup result needs more care than a rename. The enum lives under `PopupResult`, and the positive answer is `Ok`, not `Yes`. Getting this wrong would compile against some other enum, or never match, and trading would silently stop. So I qualify it fully as `PopupResult.eResultType.Ok`. I don't rely on an unqualified name resolving to the right type.

The one real behavioural change is the practice toolbox list. The loop currently walks item codes from `Bolt` up to, but not including, `KickDownSwitch`, and reads each count from `saveData`. Under the current item enum, the invite page's item sync treats every code at or after `TB_BestOil` as a toolbox item and marks `ToolBox` as owned when it sees one. Scanning that old range would list the wrong things. So the loop should start at `TB_BestOil` and stop before `MAX_COUNT_ITEM_CODE`, which covers every toolbox code and excludes the sentinel. I considered keeping named start and end codes. That would break again whenever a toolbox item is appended, and the sentinel bound doesn't. The comment above the loop still describes the old bounds, so it needs updating to match. The early exit when the `ToolBox` count is zero stays the same and now reads from `currentItemCount`.

For edge cases, the owned-tab fallback still assumes `GetCarDataByName(recentCarName)` returns a car. If the stored name is empty or stale, `selectCarData.carName` throws just as before, so renaming doesn't change that risk. Whether `currentItemCount` can be null when the garage opens still needs a look. The invite page creates it lazily, and this page dereferences it directly.

To test, I'd check five things. Opening the garage twice raises `myCarHouseEnterCount` by two. The garage reopens on the car chosen last time. The tutorial arrows hide once the flag reaches Complete. The toolbox list shows exactly the owned codes from `TB_BestOil` onward and nothing below it. A trade confirmation with `Ok` should proceed, and any other result should not.